The crate definitions for the in-app purchase crates (SmugglerCrate, CaptainCrate, CommanderCrate) label their item pools "CommonItems", "RareItems" and "EpicItems" with the ATTRIBUTE loot type. Those entries are not attributes. They are pools the game rolls items from, so anyone reading or extending the crate contents is misled about how each entry is resolved. The loot type names are also written in all-caps, which does not match the usual C# enum style used elsewhere. The loot type names should say plainly what each entry is and follow normal naming, with crate quantities and contents unchanged.

Each crate in the dictionary is a `CrateDefinition` whose `Contents` is an array of `LootEntryDefinition`. Each entry has an `Entry` name, a `Type` from `LootType`, and a `Min` amount. Every crate has one "SO" entry typed `LootType.CURRENCY`. The three item-pool entries, "CommonItems", "RareItems" and "EpicItems", are typed `LootType.ATTRIBUTE`. The name ATTRIBUTE hides what the code does with those entries: it treats the name as a loot table to roll against, not as an attribute to grant. That mismatch is the whole problem. Behaviour is probably fine, but the vocabulary is wrong and the casing is out of line with C# convention.

I want to rename the enum members rather than add new ones beside the old ones. Keeping ATTRIBUTE as an alias, or adding a separate LootTable value while leaving ATTRIBUTE in use, would leave two spellings for one meaning and invite drift. So `CURRENCY` becomes `Currency` and `ATTRIBUTE` becomes `LootTable` in the `LootType` enum. Every use in these crate definitions then switches over. The `Entry` strings and the `Min` values (250/60/5/5, 450/120/10/10, 750/180/25/25) stay exactly as they are, because the change should carry no gameplay or store effect.

The rename touches more than this file. The enum declaration has to change, and so does every `switch` or comparison on `LootType` in the loot-resolution code. I also need to check whether `LootType` values are serialized anywhere by name, in saved data, JSON configs, server payloads or Unity-serialized assets. A name-based serializer would stop reading old data after the rename. If the values are stored as integers, the member order must stay the same so existing data still maps correctly. I should also search for any string literals such as "ATTRIBUTE" or "CURRENCY" used to parse loot types, which the compiler would not catch. Any other `LootType` members that also use all-caps should probably be renamed in the same pass for consistency, but that needs a look at the enum.

For tests, I would pin down that each of the three crates still resolves to the same contents. That means one currency entry "SO" with the listed amount, and three loot-table entries with their listed minimums, each of the right type. A round-trip test over any persisted loot data would confirm the rename does not break loading of existing values.